Under Mono, this expanding/minimising control does not reliably take focus after it is moved to a new parent, minimised, or refocused internally. Other Mono fixes are going in alongside it. Focus should land on the control consistently, so keyboard use and Enter handling behave the same on Mono as on .NET.

There are three places where the control calls this.Focus(). The first is right after it is re-added to addTo, brought to front, and just before the parents resume layout. The second is after Minimise() returns true. The third is the internal refocus, where internalCall is raised so that Enter does not expand the box again. Focus() is the low-level call, and it probably fails or is ignored under Mono when the control is not yet focusable, for example right after it has been re-parented. Select() goes through the container's active-control logic. That should make the result more consistent, and it is the recommended call for user-visible focus changes. This matches the other Mono adjustments going in with it.

I'm switching all three sites so they behave the same way. Keeping Focus() in some of them would leave mixed behaviour. One thing still needs a look. Select() may raise Enter at a different point than Focus() does, so the internalCall counter has to still cover the third site and keep the box from re-expanding. A test should check three things on Mono: after moving or minimising, the control is the active control, and an internal refocus does not expand it.